The refresh code calls the topic's MD5 refresh token "topicCrc", as though it were a CRC. The transaction and import-command handlers also have vague or mismatched names. Readers are misled about what these values and handlers are. Names should describe what the code actually does, with no change in behaviour.

The refresh token is computed with Helper.CalcMD5(_topic.Xml). It is then passed to RegTopicRefresh, stored in _refreshingTopics, handed to the thread via thread.Start, and cast back in RefreshJob. Everywhere along that path it is called topicCrc or oldTopicCrc, although it is a hash, not a CRC. I am renaming it topicHash and oldTopicHash consistently: the local, the parameters of RegTopicRefresh, UnregRefreshTopic and NewRefreshWasNotStarted, and RefreshJob's object parameter. The comparisons and lock usage stay as they are.

Two handlers get the same treatment. In RefreshJob, t_Execute becomes transaction_Execute to match the variable it is attached to, so the handler's definition has to be renamed too. _createWebServiceTopicCommand_Click becomes _importWebPartCommand_Click, and I update both the += and -= sites in setup and teardown. If the unsubscribe is missed, the project does not build, because the old handler name no longer exists. Nothing functional changes, so the check is that the project builds and that the refresh and import paths behave as before.